When an attack hits a tank carrying ten fitted parts (both C-units, both engines and five weapons), the hit-part selection overruns its buffers and crashes the battle. The skill lookup also crashes when the skill counter is already past the end of the skill list. Both should keep working.

In hidan_kayso_check the candidate buffers partIdx and weightTbl each hold 9 entries. A tank with both C-units, both engines and five weapons has ten fitted parts to weigh, so filling the buffers writes past the end. I want both buffers at 11 entries, one size for both, which leaves room above ten. The alternative is to cap how many parts get collected, but that would silently exclude a fitted part from ever being hit.

In the skill loop, the code is a bare while (true) that indexes skill_id with btl_para[ezj].sk_cnt. If sk_cnt already starts at or beyond skillCount, the very first access is out of range. I'll make the loop condition check sk_cnt < skillCount, so that case tries no skill at all. The comment needs to say that instead of describing the crash.

A test should build a preview tank with ten fitted parts, register it as the target, and assert that hidan_kayso_check returns an index from 0 to 9.